When a craft loads a saved model, its thruster voxels (the lift-thrust colour) do nothing in play. The craft's hovering never learns about them, so the thruster count stays at zero and no fuel burn is charged for them. A model with thrusters should hover on those thrusters and count them toward fuel burn, the same way power cores already register.

Today the Voxel answers "SetupForGameplay" only when its specialType is 2. In that case it sends "RegisterPowerNode" to the object carried in the event data, and that object is the craft. A voxel of specialType 3, the lift-thrust colour, ignores the signal. The craft's MultiNodeHovering therefore never receives the voxel as a hover node, and "ThrusterCount" never rises. Since the fuel burn counter reads that count, burn stays zero. The fix is a sibling of the power-core branch: on "SetupForGameplay" with specialType 3, send "RegisterHoverNode" with this gameObject to the same target. I'm keeping it to the signal pattern the class already uses, rather than having the voxel look up MultiNodeHovering_Component directly, so the voxel stays unaware of which components sit on the craft. The two conditions can't both hold at once. I'll also extend the class summary so it describes the thruster path.

I still need to check that MultiNodeHovering_Component listens for "RegisterHoverNode", adds the sender to ForceNodes and updates "ThrusterCount".

The test should place one thruster voxel, save it, and load it onto a craft that has HoverCraft and MultiNodeHovering. It should then assert that the voxel is in ForceNodes, that ThrusterCount is 1, and that FuelBurn is 1.